The IsDebug property wraps an equality check in a redundant "? true : false" ternary plus extra parentheses, so it is harder to read than it needs to be. It should be simplified to a plain comparison while returning exactly the same value as now.

Right now IsDebug casts IDCIConfiguration.GlobalParamMap to Dictionary<string, object>, looks up "IsDebug", calls ToString(), and compares the result to "1". It then feeds that boolean through a conditional that maps true to true and false to false. The ternary adds nothing. I can return the comparison directly and drop the outer parentheses that only existed to hold it.

The lookup, the cast and the string comparison stay exactly as they are, so behaviour does not change, including the edge cases. A missing "IsDebug" key or a null value still throws as before, and any value other than "1" still gives false. I am deliberately not tightening the cast or adding a TryGetValue here, because that would change how missing configuration surfaces. Nothing else needs to change, since the property's signature is the same. A test that sets "IsDebug" to "1", to "0" and to something else, and checks for true, false and false, covers it.